The tests for visits and sales documents open the Wizyty list by calling the CForms helper directly, which skips the path a user actually takes from the main window's Wizyty button. One test also reaches that button's handler by driving it on an FMain that was never properly built. The suite should instead open the list the way a user does, from the main window's button, and confirm that no message box appears along the way. The file's header comment should describe the scenarios in those terms. That way the tests cover the real entry point rather than a shortcut around it.

Right now the Wizyty helper, and the invoice test that opens the list before the editor, call CForms.ShowWizyty(). That opens FWizyty without going through the main window's button handler, so anything the handler does first is never exercised. The one test that does go through the handler, UnlicensedWizytyOpensOnlyWhileTheDocumentsSpanSixtyDays, works around the lack of a real main window. It builds an FMain with FormatterServices.GetUninitializedObject, suppresses its finalizer, and invokes buttonWizyty_Click by reflection. That is brittle because it depends on the handler never touching fields that a constructor would have set.

The neighbouring test files are moving to a shared Press helper that clicks a main-window button by its caption and returns the texts of any message boxes it raised. The Kasa tests, for example, now open their list with Press("Kasa"). I want this file to follow the same pattern. Both the Wizyty helper and NewInvoiceGetsItsNumberCustomerLinesTotalsAndStock will open the list with Press("Wizyty") and assert that the returned list is empty. Shown<FWizyty>("frmWizyty") then picks up the form as before. Routing through Press instead of keeping CForms.ShowWizyty() means every test that opens the list passes through the real handler. The empty assertion also fails loudly if an unexpected box ever shows up on that path.

With that in place, the uninitialized-FMain test no longer fits here. Its scenario concerns the main window's button and its message, not the documents themselves. I will drop it from this file, along with the System.Runtime.Serialization import it was the only user of. Whether that scenario is covered wherever the main window's buttons are tested still needs a look; I should not assume it is.

The header comment currently says the list is reached "through CForms" with "its trial gate". I will rewrite it to say the documents are reached from the main window, and list FWizyty, FWizytyAdd with FTowary, the Rozliczenia tab, FPodpis and FPlanyAdd as before. The comment on the Wizyty helper should also say that it uses the main window's button.

On edge cases: the tests seed documents with various dates through Document(...). I should confirm that the dates these tests use still let Press("Wizyty") open the list without any box, since the empty assertion would otherwise fail for reasons unrelated to what each test checks. The tests should pin down that pressing Wizyty on a fresh per-test database raises no message and leaves frmWizyty shown with the requested row active. The invoice test should keep checking the number, customer, lines, totals and stock exactly as it does now.